Calculating freight moves the expected arrival date by round-tripping it through the picker's display text. That depends on the picker's display format and culture, so the result can be wrong or fail to parse. The date should be added reliably.

Today, in both freight branches, I read dtpArriveTime.Text, parse it with Convert.ToDateTime, add data.Effectivedate days, and write it back through ToString(). That only works if the picker's displayed text parses back under the current culture. A date-only or custom display format, or a culture where day and month swap, can drop the time, shift the date or throw. The picker already holds a typed DateTime in Value, so I add the days to Value directly and skip the string step.

The same string pattern appears where the form resets to DateTime.Now and where it loads Hopearrivetime. I change those to Value too, so the control is never driven through Text. Hopearrivetime is probably nullable, so a null value falls back to DateTime.Now instead of failing. A test should check that after a freight lookup, Value equals the prior Value plus Effectivedate days, whatever the culture.